The comments in UploadFile say that queued uploads wait only until parentId is known. Uploads also hold back until the folder listing has ended. The comments should describe both conditions, so readers don't misjudge when queued CreateFileCall items actually run.

UploadFile returns early when initialized is false, which drops the upload silently. Otherwise it builds a CreateFileCall, maps the MIME type through mimeTypeMap, enqueues it on Queue, and posts ExecuteCall to the Dispatcher. The two comments say that pending uploads wait only for parentId and that ExecuteCall returns at once until parentId is known. As I understand ExecuteCall, it also declines to run while the listing of the parent folder is still in progress. I should confirm that guard before I rely on it.

No behaviour changes here, so I only reword both comments to name the second condition: parentId is known and its listing has ended. I don't restructure the early return or the dispatch. No test is needed for comment text. If I want coverage, a test could check that an enqueued call stays queued until the listing completes.